The per-filter counts for automation action filters ignore the conditions currently applied, so they show totals over all automations while every other filter group's counts respect those conditions. The action counts should reflect the same filtered set, so the sidebar numbers stay consistent.

In the stats switch, the `AutomationFilterType.Action` case builds a `FilteringItemsForStatsService` over `_automationRepository` and calls `GetItems` with an empty sequence of expressions rather than `_conditions`. A comment says so outright: unlike the other cases, the supplied conditions are ignored. `_filters` and the filter type are still passed, but any restriction carried in `_conditions` is dropped. As a result, action-type counts are computed over every automation. I pass `_conditions` instead, which probably matches how the other cases call `GetItems`, and I drop the comment that describes the old behaviour. I keep the counting unchanged: it still does a `Distinct` per automation on action types.

A test should apply a condition that excludes some automations and check that their action types no longer add to the counts. It should also keep pinning that an automation with two actions of the same type adds only 1 to that type. Whether the UI expects the old totals still needs a look.